The loops that read command output for the WiFi RF test and the Zigbee burn check the stream's end twice on every pass. That makes the pass/fail flow hard to follow. The check should happen once per iteration, and the results should stay exactly as they are today.

The RF test loop first asks `p.StandardOutput.EndOfStream`, logs "RF测试失败" and returns false if it is true. It then asks `!p.StandardOutput.EndOfStream` again before reading a line and scanning for the pass or fail text. As the comment notes, `EndOfStream` blocks until data arrives or the pipe closes. By the second check the answer is already settled: the first call leaves data buffered, so the second cannot flip to true. The second test is redundant and makes the two cases look independent when they are not. I'll fold them into one `if (!EndOfStream)` with an `else` that logs the failure and returns false. I'm keeping this shape rather than the early-return guard because the read path and the failure path then sit side by side.

The Zigbee burn loop has the same double check, so it gets the same treatment with its `Lang_BrunFailed` message. A test should pin down that a process exiting without a pass or fail line still returns false with "RF测试失败". It should also pin down that a matching pass line still returns true.